The sender controls and driver base raise an event named TangoBubbleInstruction that carries a TangoBubbleInstruction object. Tables are passed as SendHeaderAndOrColumnInstruction or SendTableInstruction. These names no longer match the rest of the codebase. The event and its payload should use the names SendInstruction, and table sending should take a ControlRecord. The Word, Excel and HTML extractor windows must keep handling instructions and tables exactly as they do now.

Today this Word extractor subscribes to theSenderControls.TangoBubbleInstruction in its constructor. It does this before the control is added, so no instruction is missed. Its handler takes a TangoBubbleInstruction and asserts that only Word instructions arrive. Its SendTable hides the base method and forwards a SendHeaderAndOrColumnInstruction to theDriver. The sender and navigator classes are moving to an event named SendInstruction, and their delegates are moving to a SendInstruction parameter type. The driver side is moving to ControlRecord for tables. Because of that, this file has to follow the new names or it will not compile.

The change here is purely a rename. I keep the delegate name TangoBubbleInstructionEventHandler, the handler method name and the OnTangoBubbleInstruction raisers as they are, which keeps the change small. I also leave the subscription order and the assertion untouched. The Excel and HTML extractors need the same edits. I still need to check that theDriver.SendTable accepts ControlRecord in each driver, and that nothing else subscribes by the old event name. A test should raise an instruction from the sender controls and confirm the Word handler receives it. It should also send a table through this extractor's own SendTable, not an ExtractorFor reference, and confirm it reaches the driver.